Drives plugged in after the agent has started are not picked up for indexing. Removable storage is also keyed by its raw volume serial rather than the storage uri used elsewhere. On top of that, the Outlook watcher thread can keep the process alive at shutdown.

Right now the start routine sets `_searching` and launches `_outlookThread` on `WatchForOutlook` at below-normal priority. That thread is a foreground thread, so if it is still looping when the agent shuts down, it probably holds the process open. I mark it `IsBackground`, matching how the new storage task threads are started. This start path also never hooks `DriveWatcher_DeviceArrived` to `VolumeID.Instance.DriveWatcher.DeviceArrived`, so inserted drives go unnoticed. I subscribe there, before the thread starts. I still need to check that no other place subscribes too, because a double subscription would index every drive twice.

`GetRemovableDrivesArgs` builds its id from `GetVolumeSerial(...).ToString()` and a "X:\" root. The settings code and the file system extractor go through `VolumeID.GetStorageUri` and provider db uries, so a serial-based id would not match stored meta information. I switch it to `GetStorageUri(driveLetter)` and pass the bare letter plus the constructor's new boolean, which probably marks the storage as removable. `StorageArgs` and its callers need to agree on that signature and on the bare letter. A test should plug in a drive after start and check that it is indexed under its storage uri, and that shutdown completes while the watcher is still running.